The two admin pages for importing users from Excel each have a "clear existing members" checkbox. When it is ticked, all other users are removed at once, before the upload is checked at all. If the admin forgets to attach a file, or uploads a workbook without the expected sheet, the import is rejected, but everyone except the admin has already been deleted. Ticking the box should only clear members when the import actually goes ahead. A rejected upload should leave existing accounts untouched.

In both `btnUpload_Click` handlers, a checked `cb_deletemember` runs `DBHelper.Instance.ExeNonquery` straight away. It deletes every row in users_users except the logged-in admin's. Only after that does the code check for a missing file (which gives "请选择上传文件！"), a missing "员工模板" sheet, and the other validation. Any of those early returns comes too late, because the delete has already run.

Moving each validation above the delete would be fragile, since there are several exit points in two files. A simpler fix is to build the delete statement into a local `delsql` string and use it as the starting value of the `sql` string that the import builds up. It then runs in the same batch as the inserts. Every early return before that point skips it naturally. The username is still escaped the same way, with the existing Replace or `SqlEscape`. I end the fragment with "; " so that the appended insert text forms a valid batch. I should check that `sql` is only run on the success path, and whether an import that passes validation but has zero rows still runs the delete. It probably does, and that matches the intent.

The test should tick the checkbox on the Excel users page and upload a workbook whose only sheet is "Sheet1". It should then confirm that the missing-sheet alert appears and that a user imported earlier can still log in. On ImportMember.aspx, it should tick the box and submit with no file, then confirm "请选择上传文件！" and that the earlier user can still log in. To support this, the test helper needs an option to send the checkbox field along with the upload.